A test type made in the type editor (041) can carry a parallel script: its "并行脚本" setting marks the script as an IAutoTestScript only. Such tests do not work in the trend-statistic panel today. The panel does not accept the CustomizedTestSetting subtype these types are stored under, and it only loads scripts that implement ITestScript. The panel should accept these tests and run their parallel scripts.

Today this panel's IsSupportedSubType matches only "TrendStatisticTestSetting". A test whose type comes from the 041 editor is stored as CustomizedTestSetting and is a trend-statistic test, so the panel should also answer true for that subtype. Loading is the other gap. LoadTestScript takes only the script path and calls RunScriptTool.MakeTestScriptInterface on the compiled assembly. That only finds an ITestScript, and the editor asks no more of a parallel script than IAutoTestScript. Whether a script is parallel lives in the test's "初始数据" node, so LoadTestScript has to receive the test token; I already hold it as testJSNode where the script path is read.

I won't branch in this panel. The other panels repeat the same LoadTestScript pattern, so they get the same change, and the decision belongs in one shared place: TestScriptRunner.MakeScript(assembly, test). It checks the flag, wraps an IAutoTestScript in ParallelTestScript (or returns null if none is found), and otherwise falls back to MakeTestScriptInterface. When the flag is missing, the old path must still apply. A test should load a parallel-flagged script for a real test, start it through the runner, and confirm it drives the test's devices.